The bike controller, and probably the camera scripts alongside it, carry dead code: a local that is assigned and never read, a direction vector assigned twice, and a pointless multiply by 1.0. These clutter the code and likely trigger unused-variable warnings. The dead code should go, and the behaviour at runtime must stay exactly the same.

In BikeControlEx the steering update lerps motorRotation toward steer2 * maxTurn * 1.0f. The trailing factor does nothing, so I can drop it without changing the target angle. At the end of that method, head is read from transform.localEulerAngles.z and then never used. That is a plain unused local, so I'll delete it. In the hit-debug method, dir is set to forward, then set to forward again, and is only passed to Debug.DrawRay. I can pass forward straight to DrawRay and get the same red ray from hitTrans.position.

The same kind of clutter appears in the camera scripts. CameraShaker builds a Matrix4x4 mtx that nothing reads, so it goes. Constructing it has no side effects, so nothing changes. CameraControl copies pitch into bikeFlyPitch and uses it in two places. Using pitch directly gives identical values. None of this alters behaviour, so no new test is needed. A quick check that the project compiles cleanly and that steering, shake and the head force behave the same is enough.